The names for device classes and asset fidelity in the client services are unclear. "Phone" versus "HighResolutionPhone", and "Standard" versus "Hd", do not say what each tier means. Rename them to Smartphone/Phablet and SDContent/HDContent throughout, so that the tiers read clearly and stay consistent across the codebase. The detection rules must not change.

The form-factor property returns Tablet in the editor. Otherwise it returns Phone when Screen.width is under 900, HighResolutionPhone when it is under 1024, and Tablet from 1024 up. The fidelity property splits only Android and iPhone players by Screen.dpi: below 250 gives Standard, anything else gives Hd. Every other platform gets Hd. This is purely a naming change. The enum members become Smartphone, Phablet, SDContent and HDContent, and the thresholds and branches stay exactly as they are. I'm renaming the members rather than adding aliases, because keeping two names for the same tier would bring back the confusion I'm trying to remove. The comments that quote example widths and dpi values should use the new names too.

The FormFactor and FidelityType enum declarations live elsewhere and need the same renames. Any switch statements, asset-path lookups or serialized values that use the old member names probably also need updating, and I still need to check those. If any of them serialize the names as strings, renaming could break saved data, so that needs a look. A test should pin down the boundary mappings: width 899 and 900, width 1023 and 1024, dpi 249 and 250, and non-mobile platforms returning HDContent.